Opening the sparse checkout dialog and clicking Apply without adding any pattern removes the repository's folders from the working tree. The "enabled" state in the dialog seems to be ignored. When sparse checkout is not switched on, applying should leave every folder checked out.

Right now `Apply` in `SparseCheckoutDialogViewModel` closes with a `SparseCheckoutDialogResult` whose first argument is always `false`, and it ignores `IsEnabled`. That first field is probably the "disable sparse checkout" flag the refs side acts on. With it hard-coded, every Apply is treated as "turn sparse checkout on with these patterns". If the dialog starts with sparse checkout off and an empty `Patterns` list, the result is a sparse checkout that matches nothing beyond the root, so folders like `src` disappear. The fix is to pass `!IsEnabled`, which ties the result to what the user chose in the dialog. I prefer that to special-casing an empty pattern list in the caller, because an enabled cone setup with no extra patterns could be a legitimate choice. The pattern snapshot and `Cone` stay as they are.

The test in `RefsJobsTests` should answer the dialog by running `ApplyCommand` at once, then await `OpenSparseCheckoutCommand`. It should then assert that `src/s.txt` still exists in the repo. This pins down that applying the default state keeps the full checkout. I still need to confirm that the consumer of the result really reads the first field as "disable".